Many buttons across the WinForms designer files have `AutoSize = true` set alongside a fixed `Size`. This overrides the layout the designer laid out. Buttons grow to fit their text and can overlap neighbours or break carefully aligned rows, such as the message buttons (`btnNovMsg`, `btnAltMsg`, `btnExcMsg`) and `btnAddDest`. The buttons should keep the sizes specified in the designer so the forms render as designed.

Right now these buttons set `Location`, then `AutoSize = true` and then `Size` in `InitializeComponent`. With `AutoSize` on, a WinForms button can grow beyond the given `Size` whenever its text (or the font and DPI) needs more room. In this form, `btnNovMsg` at x 160 and 132 wide, `btnAltMsg` at 293 and `btnExcMsg` at 418, both 124 wide, sit edge to edge on the row at y 277. Any growth pushes one button over the next. `btnAddDest` is 287 wide at (5, 4), so it has a planned width too. The other forms follow the same pattern: long captions like "Atualização Prev. Municipal (somente após migrar o financeiro)" stretch past their 512 width, and `btnCorrFinan` (136 wide) carries a long "Refazer o Financeiro..." caption.

I could tune `AutoSizeMode` or add anchoring instead. But the designer `Size` values already express the intended layout, and the flag seems to have been added uniformly rather than per button. The simplest faithful fix is to drop `AutoSize = true` everywhere and let `Size` govern. Nothing else in these hunks needs to change, since `Size`, `TabIndex` and the event wiring stay the same. Some captions may now clip inside their fixed width. That needs a visual check on each form, possibly at higher DPI, and a test or screenshot review should confirm the buttons keep their designer bounds and no longer overlap.